The tray test that opens the window from the tray icon is unreliable. It double-clicks the icon, moves the pointer away, and at once looks for the Jaldelin window. That window may not exist yet, or may be replaced moments later. The test should find the window that actually stays shown.

Today openFromIcon sends one xdotool command. That command moves to the icon near the screen's bottom-right corner, clicks twice with a 150 ms delay, and moves the pointer to 0 0. Right after, Stand.Window looks up "^Jaldelin$". Each click shows the window. Changing ShowInTaskbar makes the window anew, and hideForm now hides first and then clears ShowInTaskbar. So the handle can change just after the clicks, and the lookup can catch a window that is about to go away. The pointer leaving the icon also matters, because the icon's tooltip is a window called Jaldelin too.

I could poll in Stand.Window until the handle is stable, but that needs more machinery. Adding "sleep 1" at the end of the same xdotool chain keeps the wait inside one command and lets the window settle before the lookup. I also update the comment to explain why the lookup comes after the clicks are done. The test should pin down that the handle it returns is the window that ends up shown.